Two MHCP GET request helpers, one of which is SendMhcpGetRequest, each copy the incoming url parameter into a local fullUrl variable. The variable adds nothing: it is always identical to url. It suggests that some URL composition happens, which can mislead anyone reading or changing the code. I want these methods to use the url they are given directly. Request behaviour and error messages should stay exactly as they are, and the code should be easier to read.

Each of the two GET helpers starts by assigning url to a local fullUrl. It then passes fullUrl to WebRequest.Create and to GetDisplayUrl in the exception messages. Nothing ever reassigns fullUrl or appends anything to it, so it is only an alias. The name suggests a base address or query string gets added somewhere, which is not the case. That is confusing when tracing which address a failing request actually went to.

The simplest fix is to delete the local and refer to url everywhere fullUrl appeared. In the first method that covers WebRequest.Create and the "Could not send MHCP GET request to:" message. In SendMhcpGetRequest it covers WebRequest.Create, the "No success status received from:" message and the catch block's message. I could rename the parameter to fullUrl instead, but that would touch the signatures and possibly call sites for no benefit. Keeping url is the least invasive choice. The cache policy, Accept header, the isPinInvalid logic and the response handling all stay untouched.

There are no edge cases beyond making sure every use is replaced. A leftover reference would fail to compile, so the compiler catches any miss. Callers see no change, because the value passed to WebRequest.Create and GetDisplayUrl is the same as before. If tests exist, they should confirm that the exception messages still contain GetDisplayUrl of the passed url. They should also confirm that the request targets exactly the url supplied.